A dialog closer's answer cannot safely open a further modal dialog. When the answer to one modal form starts another closer to handle, say, a delete confirmation, that closer can pick up the form already being answered instead of the new dialog. Nested answers should each handle only their own dialog.

Right now m_Timer_Tick walks Application.OpenForms and takes the first form that is modal, visible and has a handle. It stops its own timer, runs m_Answer(f), and closes f if it is still visible. If the answer clicks a button that shows another modal dialog, that dialog runs its own message loop. A second DialogCloser made inside the answer then ticks, and the first form still open (the one being answered) is also modal and visible. So the inner closer can collect and close the outer form rather than the confirmation.

I keep a shared list of forms currently being answered. Because it is Shared, every closer instance sees it. A form goes on the list just before its text is collected and its answer runs, comes off after the close, and is skipped in the scan. I use a list rather than a per-instance marker because the closer that must skip the form is a different instance from the one answering it. The AutoData3 test should drive usePicklist with an answer that checks the edit panel layout, adds "Köln", then deletes inside a nested Press("Yes") closer. It should assert that the entries read back as only "DE=Berlin" afterwards.